Several source files carry `using` directives for namespaces they no longer reference. That clutters the headers, produces IDE and compiler warnings, and hides each file's real dependencies. I want the unused imports pruned so that each file lists only what it actually needs, without changing behaviour.

This file imports several namespaces whose types it probably no longer uses. Among them are AlneDex.BLTemplate.Entities.Documents, the Marketplace Administrativedocuments and Users namespaces, CommonLibrary.Common.Entities.Categories, and AlneDex.ReferenceData.Entities.Client.Categories. The remaining category-related imports stay: AlneDex.CommonBusiness.Entities.Categories and the CommonBusiness categories service implementation. Those are probably where the category types this file actually uses now live. I want to drop only the dead directives and leave the code alone, not reorganise or sort the header. The same cleanup is going on in other files too, which carry long runs of unused Fenlalio and AlneDex imports.

The main risk is ambiguity and resolution. A type name that currently resolves through one of the dropped namespaces, such as an extension method or a same-named category class, would either stop compiling or quietly bind to another namespace. So I need to check that every simple name still resolves to the same type after the pruning. There is no runtime behaviour to test, so a clean build of the project is the real check. Existing tests should pass unchanged.